Only coins are supported as a currency right now, and money text never shows an icon: the icon lookup and both "with icon" formatters return empty strings. We need gems as a second currency, parseable from "gem", and the icon formatters should produce real text with a currency sprite.

Right now the string map only knows "coin". GetTextIcon returns an empty string, and so do ToStringWithIcon and ToStringWithIconReverse, so any label built with them comes out blank. Gem is becoming a MoneyType enum member and gets its own money object in MoneyDI, so parsing needs a "gem" entry that maps to MoneyType.Gem. Otherwise data that names gems can't resolve to that type. How FromString handles an unknown key isn't changing here.

For the icon I'll emit a TextMeshPro sprite tag named after the lowercased enum name, like <sprite name=coin>. That is simpler than keeping a second per-type table, and it means any new type only needs a matching sprite in the sprite asset. The sprite asset probably still needs entries named "coin" and "gem", so that is worth checking. The two icon formatters just put the icon before or after the existing ToString output, so separators behave exactly as they do now. A test should pin FromString("gem") returning Gem, and the exact prefix and suffix strings for each type.